The NGUIController input test copies the same press-then-release sequence twice with only the values changed. The two copies can drift apart and are tedious to extend. I want one sequence that checks both directions the same way, with no loss of coverage.

The test creates a "Gas" GameObject with an NGUIController and sets Time.deltaTime to 0.02. It sends OnPress true and one Update, then asserts input is 0.1 to 5 digits. After 20 more Updates it asserts exactly 1f. It then repeats the whole block for OnPress false, expecting 0.9 and then 0f. Only the pressed flag and the three expected values differ, so I'll drive one loop from an array of (pressed, afterOneFrame, afterMany) tuples.

Inside each case I send OnPress, then run Updates for frames 1 through 20. I check the one-frame value only when the frame is 1 and check the settled value after the loop. That is 20 Updates per phase instead of the current 1 plus 20. At 0.1 per frame the value should reach its limit within about 10 frames, so 20 still gives margin. The exact-equality check on the settled value keeps relying on the controller clamping input to 0 and 1, which is probably worth confirming. The release phase still starts from the fully pressed state, as it does now.